The view model in Torritix.DU.ViewModels no longer builds now that the application class `App` lives in the Torritix.DU namespace. Its short namespace references, such as `App.Core`, and its qualified `UpdateClient.UpdateClient` references no longer point where they used to. A few imports also name namespaces the file no longer needs. The file should compile again and use the same core configuration, utility, service-accessor and update-client types as before, without depending on how nested names happen to resolve.

Today the file's using directives sit inside `namespace Torritix.DU.ViewModels` and rely on partial names. `using App.Core;` and its siblings were meant to reach Torritix.App.Core, but name lookup walks outward through Torritix.DU. There it now finds the `App` class, so `App.Core` binds to a member lookup on that class and fails. The same code also needs `App.AppInfo` to keep reaching the application's static `AppInfo`, so renaming the class is not an option. I will fully qualify the core imports as `Torritix.App.Core`, `Torritix.App.Core.Configuration`, `Torritix.App.Core.Utilities` and `Torritix.App.Core.ServiceAccessor`. That removes the ambiguity and leaves `App` free for the class.

The update client is written as `UpdateClient.UpdateClient` both in the `InstanceHandler.ExecuteClient` delegate and in the `using` block that monitors operation progress. The type is reachable through the existing `using Asimov.UpdateClient;`, and other files in the project import `Torritix.Asimov.UpdateClient` and use the type by its short name. So I will use plain `UpdateClient` in both places. The outer qualifier probably no longer resolves cleanly from here, though that still needs a look. The `GUI.Core.Events` and `Clarity.ViewModelLocator` imports look unused now that a locator lives with the app, so I will drop them rather than leave dangling references. Other files in the project drop similar stale imports. Anything else in this file that relied on those imports must still compile. A successful build is the main check, along with confirming that `App.AppInfo` still binds to the application class.